The Core library's enums for track lists, play state and message dialogs have been renamed to a single PascalCase convention, but this form still uses the old all-caps members. Examples are the playlist and shortlist track-list values, the playing state, and the info, error, question and yes/no dialog values. As it stands the GUI project no longer compiles against Core. The form should use the current Core names and behave exactly as before. The leftover unused delegate declarations in the form should also go, so the file stays clean.

This form talks to Core through several enums. It passes a TrackListType of PLAYLIST or SHORTLIST to GetTrackFromSelectedTrackListItem and SetActiveTrackList, and compares the result of GetActiveTrackList against PLAYLIST to decide whether RemoteButton and the skip artist/label controls are visible. It checks whether the media player is PLAYING before opening the remote window. It also shows dialogs with MessageType.INFO, ERROR and QUESTION, with MessageButtons.YESNO, and reads back MessageResult.YES. Core now spells these Playlist, Shortlist, Playing, Information, Error, Question, YesNo and Yes. Every one of those references is now a compile error. Nothing about the logic is wrong; the names simply no longer exist.

The fix is a straight rename to the new members at each use site. I don't want aliases or shims in Core that keep the old spellings alive. The point of the Core cleanup is one spelling per value, and keeping both would bring back the mess visible in sibling files: Info versus INFO, lowercase warning and error, Ok versus OK, and oddities like MessageType.YesNo paired with MessageButtons.Three. MessageButtons.OK is already the accepted spelling, so those call sites stay as they are. In the remote-window path I keep the logic the same: force the active track list to the playlist, then capture wasPlaying from the play state. Only the member names change. The switch in GetTrackFromSelectedTrackListItem keeps its two cases and still falls through to returning null for anything else.

While editing I also remove the nested delegate types: PlaylistIsFocussedCallback, ShortlistIsFocussedCallback, UpdateTabHeadingsCallback, the two AlignColumnsToFit callbacks and UpdateTrackListGUIControlsCallback. These methods marshal to the UI thread when called off it, for example during shuffle plays. I need to confirm that each Invoke site builds its delegate some other way, such as Func<bool> or MethodInvoker, and no longer constructs these named types. If any site still does, removing the type will break the build, and that site has to be switched over at the same time. The bool-returning focus checks matter most, because their return value is what drives the play-next decision.

The edge cases are mostly about mapping values correctly rather than new behaviour. Information has to replace INFO, not some other level. The mark-all-as-listened confirmation must still compare against Yes, otherwise a Yes click would be ignored and the playlist would not be rebuilt. The corrupt-database notice and the storage-migration warning should keep their error and information styling. Equals on enum values is unaffected by the rename. This only holds if Core gave each old member a one-to-one successor, which the other files suggest, but I should confirm it against the Core definitions.

Other GUI files have to move together, and from the sibling changes they are: the start-up checks, the setup wizard, the fetch-times view and the main timer and sync code. I'll rebuild the whole solution and search for any remaining all-caps or old-style members, including ones passed through Core-qualified names. Any `using` that only existed for the old enums, like the one dropped elsewhere, should be checked here too.

For tests, the essential check is that the solution compiles. Beyond that, I should pin down that playing from a selected playlist or shortlist item still picks that track. The remote and skip controls should appear only when the playlist is the active list. Opening the remote window while paused must not start playback. Answering Yes to the mark-all prompt should still mark the playlist, and answering No should leave it untouched.